In the outlet exporter, the pipe direction normalisation uses a vague local name, `length2`. This reads like a second length or a squared length, when it is actually the vector's magnitude. The name should say what the value is, so the normalisation is easy to follow and review. Behaviour must stay the same.

In OutletExporter, the code takes the end-minus-start offsets of a pipe into pipeNormalVectorX and pipeNormalVectorY. It computes the square root of the sum of their squares and stores it in `length2`. If that value is below double.Epsilon, both components are set to zero and the method returns. Otherwise both are divided by it. The trailing "2" suggests either a squared length or a second length. Neither is true, and someone could "fix" the sqrt because of it. I'll rename it to `vectorLength` at its declaration, in the epsilon check and in both divisions. I'll keep the existing comments, which already explain unit normalisation and the zero-length guard.

This is naming only. The zero-length branch, the comparison and the division order all stay the same. Related files are getting similar cleanups, with `importance` becoming `childNode` and `doc` becoming `rootNode`, so this fits that pass. No new test is needed. Existing tests should still show that a (3,4) pipe gives (0.6,0.8) and a zero-length pipe gives (0,0).